The forms in the JaldaDor namespace do not agree on how they name form display modes and error severities. This one checks for a "REPORT" mode, logs errors as "Critical", and opens its child dialogs with "UPDATE" and "SELECTFORMSELECT". Other forms use "ShowWORKSHEET", "Selection", "L", "Error" or "E" for what is meant to be the same thing. The shared enums now use one agreed set of names, so these forms need to use them too. The project should build again, and each form should keep its current behaviour as an MDI child window and as a modal dialog.

Right now this transactions form keeps its docked-window behaviour behind checks for OAFormShowModeENUM.REPORT. That mode drives several things. Init widens the split container and drops the minimum size. The form loads FilterXML and SORT_String from settings stored under this.Name + "/" + DBName and derives Filter from that XML. FormClosing writes the filter and sort back. The key handler returns at once, so the mode has no keyboard shortcuts. The period-changed handler saves the DatePeriodCurrencyCostCentreCostUnit XML before it refreshes grid 1. Both catch blocks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Critical.

The problem is naming, not logic. The other forms I am touching express the same "living inside the MDI shell" case as ShowWORKSHEET, Selection or L, and the same "something threw" case as Error or E. The shared enums are being brought down to one vocabulary. That is probably MDIChildForm and ShowDialog for the display mode and ErrorType_Error for logged exceptions, which matches what the other forms are switching to. Once the enums use only those names, every reference to REPORT, Critical, UPDATE or SELECTFORMSELECT stops compiling. So this file has to follow.

I am renaming at each use site and not adding aliases to the enums. Aliases would let each form keep its private dialect, and that drift is exactly what got us here. A plain rename of every REPORT comparison to MDIChildForm keeps each branch exactly as it is: Init, the filter and sort load, the nested Filter assignment, cursor restore, FormClosing persistence, the key-handler early return and the period save. Only the constant compared against changes. I am keeping the redundant inner mode check before the Filter assignment as it is, for the same reason.

The two outgoing calls need more care. FormBinaryDocuments is built with UPDATE and FormDebitorCreditors with SELECTFORMSELECT. Both are then opened with ShowDialog, and the debtor chooser's DialogResult.OK is checked. In the new scheme both become ShowDialog. However, each target form may branch on the mode it receives, for example to enable editing or to show a Choose button. I still need to check that those forms treat ShowDialog the way they used to treat UPDATE and SELECTFORMSELECT. Otherwise the documents form could lose its edit path, or the chooser could stop returning comma-separated IDs. Logging with ErrorType_Error in place of Critical also flattens severity. I need to check whether anything reads the error list by severity.

Beyond this file, every form using the old names needs the same treatment. Some of that work appears in the budget transactions form and the other forms alongside, where ShowWORKSHEET, Selection and L all become MDIChildForm. The callers that construct this form should also pass the new mode name, and I still need to look at them. The comments here still say "REPORT mode". They remain accurate in meaning, but they now name a mode that no longer exists, which is worth keeping in mind.

For verification, the key point is that the solution builds with no reference to the retired enum members left. Beyond that, a test should cover two cases. Opening this form as an MDI child should restore the saved filter, sort and period for the current database. Closing it should save those settings again, and keyboard shortcuts should stay inert. Opened as a dialog, it should not touch those settings. The binary documents form and the debtor/creditor chooser should still open modally, and the chooser should still hand back its selected ID on OK.